Invoice printout templates have no placeholder for the year of the invoice date, so it cannot be printed on its own. Also, when a formatted-number placeholder appears several times, every copy gets the first value instead of its own. Both should print correctly.

The template filler replaces tokens such as ~MIA, ~DA1 and ~DOK with invoice fields. Adding a year token is simple: I replace ~RRX with faktura.Data formatted as "yyyy", right after ~DOK. The number helper finds a token with reg. It reads the width from positions 4–5 and the decimals from positions 7–8, pads and truncates the value, and then calls input.Replace(znalezione, tmp). That string replace changes every identical token in the text at once. So if a template repeats the same placeholder (probably once per line or section), the first call fills all copies with one value, and later calls find nothing to fill.

I switch to reg.Replace(input, tmp, 1) so each call fills only the first match, leaving later copies for later calls. This assumes reg matches the same token that znalezione came from. Then the replacement text goes through Regex substitution, so a "$" in tmp would be read as a group reference. Formatted numbers should not contain one. Tests should check that a template with two identical number tokens and two calls gets two different values, and that ~RRX prints the invoice year.